The kiosk pages are laid out for a much taller screen than the one we run on. On the cart page, the total line and the 비우기, 결제 and 뒤로 buttons sit below the visible area, so a customer cannot clear the cart, pay, or go back. The main and product pages have the same problem. Every control should fit on screen. Separately, going back from the settings page should leave only the front page visible.

Right now the cart page's listBox1 starts at (40, 40) and is 1000×1300, so it runs down to y = 1340. lblTotal sits at y = 1380. btnClear, btnPay and btnBack sit at y = 1500 and are 150 tall, so the page needs about 1650 px. That is far more than the display gives us. The other pages use the same absolute-coordinate designer style, so I will keep fixed Location/Size values and not switch to anchors or docking. Mixing layout approaches across the pages would make them harder to keep aligned. The main page shrinks its flow panel to 1100 with the cart button at 1110, and the product page moves its buttons up to 800, so the cart page should follow the same pattern.

Widths and x positions stay as they are. I only take height out of the list box, which goes to 800, and move the rest up. lblTotal goes to 860 and the three buttons to 960, so the bottom row ends at 1110 with 20 px gaps. The list now shows fewer rows, but a ListBox scrolls, so long carts still work. Separately, the GO_FRONT handler hides the main and product pages but never hides formSetting. That is why the settings page stays up after pressing its back button. The KioskTests flow that clicks btnBack on formSetting should also assert that formSetting is no longer visible.